Projectiles and area effects work out who they may hit through many differently named EntityData helpers, such as hgd, hgc and GetEnemyEntity, even though they all answer the same question. That makes target selection hard to read and easy to get inconsistent. All of them should resolve targets the same way, from the owner's special-type flag.

BaseAutomissle gets its target set from EntityData.hgd(_playerOwner.IsSpecialType()) in two places. One is FindHitTarget, for the first-hit collision check. The other is the area pass that calls InteractAllByTags with Tag01. The name hgd says nothing about what it returns. Sibling classes use hgc, _getOpponentAttackState, OppositeTeam and similar names for what looks like the same "who can this owner hit" lookup. The thrower classes even key off GetUserID instead of IsSpecialType. I want one helper, GetTargetTypes(bool), used everywhere, so a reader and any future fix have one place to look.

I'm replacing both hgd calls here and updating the other projectile, explosion and buff classes at the same time, so no caller is left on an old helper. The risk is that hgd, hgc and the others may not return identical sets. One may include bosses or characters that another leaves out. I still need to check each old helper against GetTargetTypes before deleting it. Thrower_Battery_C and Thrower_Grenade are the biggest change, because they move from a user-ID lookup to the special-type flag. A test should check that an automissile fired by a normal and by a special-type owner still finds and damages the same target types as before.